The fallback logic that computes where a streaming byte-pattern match resumes after a mismatch is copied three times: in the protocol byte matcher, in a Norvinia.Protocol search class, and in a Norvinia.Media matcher. One shared implementation is wanted so that fixes and behaviour stay consistent across all three.

Right now `FallbackIndex(byte inByte)` is a private instance method. It reads `_byteBuf` and `_indexIn` directly. For k counting down from the current match length, it checks whether the byte that broke the match equals pattern[k-1] and whether the first k-1 pattern bytes equal the bytes matched just before it. It returns the first such k, or 0. The Norvinia.Protocol class has the same loop over `_Search`/`_SearchIndex`. The Media class has a `FallbackPos` loop over `_wtm`/`_actualPos` written in another style but doing the same job. Because these copies drift apart independently, I want one implementation.

I'll make it a public static `FallbackIndex(byte[] pattern, int matched, byte inByte)` with no instance state. The local caller passes `_byteBuf` and `_indexIn`. The other two classes call it through `global::Protocol.ByteSequenceMatcher` and delete their private copies. The algorithm itself stays the same. A test should check that matched = 0 returns 0, that overlapping patterns such as "aab" fed "aaa" fall back correctly, and that all three callers agree on the same inputs.